The antiphishing scanning code spells out fully qualified names inline: System.IO.Path, System.IO.Stream, System.Guid, and in one place Enterprise.Configuration.Subsets.Updates.IInstallationIdentitySubset. The constructor calls that build the KSN environment and the infrastructure config are already very long, and these prefixes make them harder to read and review. The ask is to have these files refer to such types by their short names, with the namespaces imported at the top in the usual style, and no change in behaviour.

Right now this container class builds several things with long expressions. It resolves AntiphishingBasesFolder once to a full path with System.IO.Path.GetFullPath. CreateKsnEnvironment constructs an AntiphishingEnvironment. It gets the installation identifier by loading Enterprise.Configuration.Subsets.Updates.IInstallationIdentitySubset from the configuration manager, and it builds the persistent queue path with System.IO.Path.Combine. The infrastructure config holder is built with two more System.IO.Path.Combine calls, for the settings and storage kvdb files. None of this is wrong. It is only noisy, and the single line in CreateKsnEnvironment is hard to take in.

The fix is to add using directives for System.IO and Enterprise.Configuration.Subsets.Updates, then drop the prefixes. I'm choosing imports over local aliases or splitting the expressions into variables. Imports match how every other namespace in the file is already brought in. Splitting the statements would change more than needed and make the review harder. I keep each expression's arguments and order exactly as they are: the "antiphishing_pq.db" file name, the list of esm module names, the true flag, and the object initializer setting ModuleCacheFolder and BasesFolder.

The one real risk is ambiguity. With System.IO imported, Path and Stream must not collide with a type of the same name in an imported Enterprise namespace or in the file's own namespace. Likewise, adding the Updates subsets namespace must not bring in a second IInstallationIdentitySubset or anything that clashes with names already in use. If a clash existed the compiler would report it, so a clean build is the check. I should still look for any project type called Path or Stream that could silently bind instead. It would only bind instead if it came from the enclosing namespace or one of its parent namespaces, because then it would beat the using directives. The existing comment about resolving the bases folder to a full path stays as it is.

The same cleanup belongs in the companion files so the namespace reads the same throughout. The mail-checking code passes System.IO.Stream arrays through CheckStreamedMailParts, ExtractUrlsFromMailParts, GetMailParts and the engine-check methods. Those become Stream once System.IO is imported there. The environment class's constructor takes a System.Guid installationIdentifier, which becomes Guid with a using System directive. Only source spelling changes, so signatures compile to the same types.

For tests there is no new behaviour to check. The existing suite should pass unchanged. The key points are that CreateKsnEnvironment still passes the installation identifier from the configuration subset, and that the persistent queue path still ends in antiphishing_pq.db under the queue folder. The infrastructure config should still point its settings and storage files into the product folder. If current tests don't cover those paths, a small assertion on the combined file paths would guard against a careless edit during cleanup.